Some lookup methods store their result in a single-use local variable and then return it on the next line. Examples are the challenge-prefab lookup, the last-completed-challenge lookup and the sprint randomizer settings loader. This adds noise without adding meaning. The lookups should return their results directly, with behaviour unchanged.

In ChallengeHandler, the challenge lookup first scans challengeLibrary for a matching challengeID. If nothing matches, it calls GetProceduralChallenge and stores the result in a local before returning it. The method that fetches the most recently completed challenge does the same thing. It checks that SaveGame.completedChallenges has more than zero entries, passes the last entry to GetChallengePrefab, stores the result in a local named db, and returns it. Neither local is inspected, logged or changed. They are just an extra line, and db is a misleading name for a challenge prefab. The settings loader in the sprint randomizer has the same pattern around Resources.Load, so I'll tidy it in the same pass.

I'm only inlining the return expression. The Count > 0 guard, the trailing return null and the library-then-procedural order all stay the same. Callers should still see null in the same cases, including when Resources.Load finds no asset. Because there is no behavioural change, existing tests just need to keep passing. A useful test would still check that an unknown ID falls through to the procedural challenge and that an empty completed list yields null.